On the Savitsky 1964 Powering component, the first two inputs, the vessel Brep and the float plane, are both required today. Leaving either one unwired stops the solve. But a user who enters Beam and Deadrise directly has no need for a hull Brep, and a missing float plane could fall back to the WaterlineZ value. Both inputs should be optional so the component runs in those cases.

The component registers its inputs in order, starting with the vessel Brep and the float plane, then goes on through values such as EtaHi, Run and RunValidation (nickname Chk). None of them is marked optional, so Grasshopper treats an unwired Ves or FPl as missing data and will not solve. That blocks the hand-entry path, where Beam and Deadrise alone describe the hull, and it blocks the WLZ fallback. I set Optional on p[0] and p[1] in RegisterInputParams, the same approach I'm using on the slender-hull component. This pass also moves the namespace to RalvoNix.Gh.Hydrodynamics to match the new tests, and adds using directives for RalvoNix.SlenderHullPowering, which provides FluidProperties, and for its RhinoBridge, which provides BrepModelPrep.

SolveInstance probably still needs a look to confirm that GetData failures on these two inputs are tolerated. If neither Ves nor Beam/Deadrise is given, the user should see a clear message rather than an exception. A test should pin down three cases: Run with no Brep but with Beam and Deadrise set still produces results, a missing FPl uses WLZ, and having neither Ves nor Beam/Deadrise is reported.